The application has no way to notice when a card is placed on or taken off a PC/SC reader. The user has to trigger a read by hand, and nothing reacts when the card is removed. The smart card manager should watch the connected readers in the background and announce card arrival and removal to the rest of the application through the existing Prism event aggregator, so views can read or clear card data on their own. On machines without PC/SC this watching must end quietly and must not crash anything.

Today SmartCardManager can only list readers. It opens a user-scope context, asks for the reader names and releases the context, and returns an empty list when there is no reader or no PC/SC service. Nothing in it tracks card state. The reader services, both the MIFARE ones and the Cherry two-wire one, connect only when someone asks for metadata. So nothing tells the UI that a card has appeared or gone.

I'll add a StartPresencePoll method that takes the IEventAggregator and starts one background thread. It returns at once if a poll already exists. Every 500 ms it checks whether any listed reader accepts a shared connection with any protocol. I use 0x10003 so both memory cards, which need raw, and T=0/T=1 cards count. It publishes CardInsertedEvent when the result turns true and CardEjectedEvent when it turns false. I chose polling over SCardGetStatusChange because it reuses the connect and disconnect calls already declared in WinApi. A DllNotFoundException ends the thread, and IsBackground keeps it from blocking shutdown.

There are edge cases. Removing one card while another still sits on a second reader does not count as ejected, because presence is "any reader". If a reader is held exclusively by a read in progress, the connect fails and can look like an ejection. Probably that is rare with shared mode, but it is worth checking. The two event classes need to exist in SystemCard.Base.Events, and something, probably at startup, must call StartPresencePoll. Tests should pin down the following: a second call does not start a second thread, state changes publish exactly once each, and a missing PC/SC DLL stops the loop without throwing.